A non-final error sent to an agent during an execute request carries the Sad mood. It should use the Bad mood. The final error variants should keep the Standard mood, and that difference needs to be documented.

The string form of an execute result should also be compact, single-line JSON. Today it relies on whatever the default serializer formatting is, so the output shape is not guaranteed. It must still never be null.

While in this file, bring it in line with the formatting style the rest of the codebase is moving to.

ExecuteRequestResult extends AgentRequestResult and adds two JSON fields: "isFinal" and "created", where Created defaults to DateTime.UtcNow. It offers static factories for the Info, Service and Error categories. The Final variants set IsFinal = true and always use ProcessingNotificationMoodEnum.Standard. WithError is the odd one. It builds an Error result with the Sad mood, and its doc comment presents that as intended. ToString calls the ObjectToJson extension with no arguments and falls back to string.Empty, so the formatting comes from that helper's default and not from anything stated here.

The mood problem is simply the wrong enum value. A non-final error is meant to read as bad, not sad, so WithError should pass ProcessingNotificationMoodEnum.Bad. I'll move the explanatory comment onto WithFinalError. There it can say that the final error variants deliberately keep Standard rather than Bad, which is the question a reader will actually ask. For ToString, I'll call JsonHelper.ObjectToJson(this, null, Formatting.None) directly. That makes compact single-line output explicit instead of inherited. The null argument is probably the serializer settings, so I should check that passing null there behaves the same as the extension's default apart from formatting. I'll keep the ?? string.Empty fallback so ToString never returns null.

Structurally, I'll switch to a primary constructor that forwards category, message, title and mood to the base. The old explicit constructor did nothing else, so nothing is lost. I'll also add using System explicitly for DateTime, so the file doesn't depend on implicit usings being enabled. I considered keeping WithInfo(string) as a call into the two-argument overload. Writing out the constructor call with Standard matches every other factory, though, and reads more uniformly. Either way it yields Info, null title, Standard mood and IsFinal false.

Edge cases. Title is null for every factory except the two-argument WithFinalError. In that overload the parameter order is (title, message) while the constructor order is (category, message, title, mood), so the arguments have to be swapped correctly. Created is evaluated per instance at construction time, not shared. Declaring Created before IsFinal may change the key order in the serialized JSON, since Newtonsoft generally follows declaration order. Consumers should read by key, but I'd still check whether anything compares these strings literally.

Other pieces need a look. Any caller or UI mapping that switches on the Sad mood for execute-request errors will now see Bad, and should probably treat it the same way or better. Anything that logs or transmits ToString output and expected indented JSON will now get a single line. The neighbouring TicketsInfoSource is being reformatted in the same style, and this file should match it.

A test should pin down several things. WithError returns category Error, mood Bad and IsFinal false. WithFinalInfo, WithFinalService and both WithFinalError overloads return Standard with IsFinal true. The two-argument WithFinalError puts title and message in the right properties. WithInfo(message, mood) preserves the given mood, while WithInfo(message) yields Standard. Finally, ToString returns a non-null string with no line breaks that contains the "isFinal" and "created" keys.